The XER SAX handler's behavior changes depending on whether decode offsets are shown for exceptions. With that diagnostic setting on, character data already passed to an active child handler is also buffered locally. Parsing should behave the same either way.

Right now three places read Asn1Exception.ShowDecodeOffset. In getElementID and endElement it only sets a local num to 1 or 0, and that seems to be just a leftover flag. In the characters path it matters. When activeHandler is non-null, the text goes to activeHandler.characters and the method returns, but only if ShowDecodeOffset is false. When it is true, control falls through to setting mCurrState to 2 and appending the same chunk to textBuffer. So the same text reaches both the child handler and this handler's buffer, and a setting meant for error messages ends up changing decoding state.

The fix is to return right after delegating, whatever the setting, and to set num to 0 in both places so nothing in this handler reads the setting. I'm keeping num as a plain variable rather than removing it, because the surrounding control flow may still refer to it and I don't want to untangle that here. A test should decode the same nested XER element with ShowDecodeOffset on and off and check that the results match, and that the outer handler's textBuffer stays empty while a child handler is active.